The main macro form's code uses short, meaningless names for its controls, helpers and main objects, such as jl, jn, ad, ac, lk, ks and kt. These names also disagree with how the form's other partial files refer to the same things, so the form is hard to read and the parts do not fit together into one consistent class. I want every member of the form referred to by a single, readable name across all of its files, so maintainers can follow which control or object each handler touches. The form's behaviour must stay exactly as it is now.

This part of the form wires up the option handlers, the owner-drawn buttons and the macro entry points. OnOptionComboBoxSelectedIndexChanged first disables four controls. It then enables a subset depending on the selected index of a fifth combo box. Index 1 enables one control, 2 or 3 enables all four, and 4 or 5 enables three of them. The symbol-drawing and first-line handlers cast SelectedIndex to enum values and call small enable helpers. The first-line handler adds 1 before casting. The associative-note handler toggles a text-box enable helper unless the value is NOTHING. StartMacro checks the Tekla connection and builds the symbol and associative-note objects. It then disables five buttons, shows the wait cursor, records which button was clicked and runs the read-and-save steps before dispatching.

The problem is the naming, not the logic. Names like jl, js, jq, ju, ad, ae, ac, ag, ap, ah, lk, lm through lq, ks and kt say nothing about what they are. The sibling partial files already refer to these members differently. One reads into anAssociativeNoteObject.RebarClasses through TestInputField and txtRebarClass1. It also sets anAssociativeNoteObject.ApplyToObjects from cbxApplyToObjects. The enable helper is declared as cb_C_Enable and switches cb_C_Type and similar controls. While this file keeps its own names, the pieces of the class do not agree.

I plan a pure rename that aligns this file with the names used elsewhere and, probably, with the designer's field declarations. The connection object becomes tsManager, and the two main objects become mySymbol and myAssociativeNote. The helpers take readable names: cb_C_Enable, cb_L_Enable, cb_M_Enable, cb_G_Enable, tb_Enable, cb_SymbolDraw, ReadAndCheckAll and SaveSetupToAssociativeNoteObject. The two bitmap sets become imageSet3Bitmaps and imageSet1Bitmaps. I could instead pick fresh descriptive control names everywhere, such as cbxApplyToObjects. But the other files can move to the designer-style comboBoxNN and textBoxNN names too, and renaming in the designer too would widen the change. Adding alias properties would leave two names for each thing, which is the problem I am trying to remove.

The risk is a wrong mapping, since the letters give no hint of the right target. The button mapping is not sequential: bv becomes button3, bu button2, bt button1, dq button5 and cf button4. I need to confirm each against the designer so the same five buttons are still disabled and re-enabled. Every owner-drawn button handler passes the general bitmap set except OnSpecialButtonDrawItem. That one uses its own set, so ah must map to imageSet1Bitmaps and ap to imageSet3Bitmaps, and not the reverse. The +1 offset in the first-line handler and the enum casts must stay untouched.

Beyond this file, the other partial files, the designer file and any event subscriptions must all resolve to the same names. The helpers must be declared under their new names where they live. The MySymbol and MyAssociativeNote constructors still receive this and the connection object, just under its new name. Every remaining reference to the old short names has to go in one pass, or the class will not build.

The first check is a clean build. After that, the enable rules should be pinned down. Index 0 and any index above 5 leave all four controls disabled. Index 1 enables only comboBox108. Indexes 2 and 3 enable comboBox108, comboBox110, textBox37 and textBox38. Indexes 4 and 5 enable the last three. Each symbol-create option should drive the C and L helpers as before, and each first-line option the M and G helpers. A run from the part, view, drawing and rebar buttons should disable and then re-enable the same five buttons.